When picking a player's strongest ability, the starting default (BallSpeed for pitchers, Hit for fielders) is wrapped in a redundant cast to its own enum type. This adds noise to already dense logic. The line should read plainly and behave exactly as before.

The initializer for maxParamType uses a conditional expression. Both branches are already members of PlayerInfoExtends.PlayerCapability.Type, BallSpeed when player.IsPitcher() is true and Hit otherwise. The expression therefore has that enum type without any help. The outer cast to the same type converts nothing. It only makes the reader check whether some int or other enum is involved. I'm dropping the cast and keeping the conditional as it is. I'm not rewriting it as an if/else, because the single expression matches the comment above it that describes the default per role.

Semantics stay the same: the same default is chosen for each role. The loop that follows over parameters is untouched, so only a strictly higher value replaces the best and ties still go to the first one enumerated. Nothing else needs to change. A test could check that a pitcher whose abilities are all zero, with maxval starting at 0, still reports BallSpeed, and a fielder still reports Hit.